Replacement clouds are added to the game layer with a hard-coded z order of -10 instead of the named layer meant for clouds. They should be placed on the Clouds layer, so their draw order follows the project's layer ordering and stays correct if that ordering changes.

When an old cloud drifts off, the factory builds a new cloud, places it just past _gs.MaxX, copies ScaleCustom and the Y position from the old one, and publishes AddGameLayerChild with the literal -10. Every other factory publishes with a LayerOrder value, for example RainbowAndStars or the OnGrass rows. The bare number bypasses that scheme. Whether -10 even matches LayerOrder.Clouds is unclear, and any later reordering of the enum would leave clouds stranded. I could copy the old cloud's z order instead, but I want replacements always on the Clouds layer, whatever layer the old cloud was on.

The fix is to call the LayerOrder overload of AddGameLayerChild, which casts the value to its integer z order, with LayerOrder.Clouds. I still need to confirm that Clouds exists in the enum and sits where clouds are meant to draw relative to the background and the stars. A test should check that a replacement cloud's published ZOrder equals (int)LayerOrder.Clouds.